Several methods in the main call-handling code carry redundant local variables that make them harder to read. A copy of the line state is taken only to switch on it. A second reference to the same call object is used to fill a journal entry. Two strings in CallerInfo are assigned and never read. The short-dial context-menu handlers copy the button name into a local that is used once. Please tidy these spots so the code reads directly. Nothing the user sees should change: no behaviour, no journal contents, no message boxes.

Today the code creates locals that add nothing. In the dial path it copies aLine.State into oldState and then switches on that copy. The copy is never used again in the lines I have, but I still need to confirm it is not read later in the method before I drop it. In the journal code for calls that were not connected, it sets aCall2 = aCall and reads every field through aCall2. These are WasConnected, IsUGCall, Charge, IsInbound, Contact, MainNumber, StartTime and Age(). CallerInfo declares start and duration, fills both with DateTime.Now.ToShortTimeString(), and nothing reads them. The two short-dial handlers store b.Name in btnsdi only to call Replace on it once.

The fix is to inline each of these. I switch on aLine.State directly. I use aCall throughout the journal block. I delete start and duration, along with the two assignments that fill them. I call Convert.ToInt16(b.Name.Replace("btnSD", "")) in both handlers. I could pull the short-dial parsing into a shared helper, since both handlers repeat it. That would go beyond a local tidy-up, so I leave the duplication. I keep the comment that explains the "btnSD" naming rule.

There are a few edge cases to check. aLine.State is a property, so switching on it reads it once, just as the copy did, and the behaviour is the same. aCall2 was a plain alias for the same object, so nothing changes there. I have to keep the inner if (aCall.WasConnected) check even though it sits inside if (!aCall.WasConnected) and so always takes the else branch. Removing it would be a logic change, not a tidy-up. Dropping start and duration only removes two clock reads and two string builds that go nowhere. fullName, number and now stay as they are. In the short-dial handlers, a null PlacementTarget or a button name in the wrong form would already fail at b.Name or at Convert.ToInt16. Inlining does not change where that failure happens.

No other file needs to change, because every name I remove is local to its method. A test should pin down three things. First, a missed inbound or outbound call still produces a journal entry with the same AnswerMode, Charge, Inbound, Name, Number, Time and DurationInSecs. Second, the short-dial edit and clear actions still resolve the right index from a button named "btnSD" plus a number. Third, dialing with an uninitialised line still shows Strings.NoTelAvail.